In the rename page's length helpers, the byte array returned by the ASCII encoder is named `txtLen`. This reads like a length, not the encoded bytes of the text. Anyone maintaining the name-length counting gets misled by it. Give it a name that says what it holds, and keep the behaviour exactly the same.

Two methods in UIRename work on names. The length-counting method and GetStrByLength both call `ascii.GetBytes(txt)` and store the result in `txtLen`. They then loop over it and add 2 for every byte equal to 63, because the encoder turns each non-ASCII character into '?'. The name `txtLen` suggests a count, so lines like `txtLen.Length` and `txtLen[i] == 63` read oddly next to the separate `realLen` counter, which is the real length. Renaming it to `txtBytes` in both methods makes the code match what the variable is.

This is a pure rename inside each method's local scope. The loop bounds, the 63 check, and the weighting stay as they are. I leave the magic 63 and the duplicated counting logic alone so the change stays small and clearly behaviour-neutral. The variable is local to each method, so no other code needs to change. Existing behaviour, such as two CJK characters plus "ab" counting as 6, should still hold.